The power-spin indicator only ever has a "1x" image, so spins at 2x or 3x have nothing to show. The win dialog also has no images of its own for the multiplier. Players should see the correct multiplier on the board and in the win dialog.

The scene builder sets game.powerSpinImg to an array holding a single Sprite named "1x". Any code that indexes that array by multiplier level therefore has nothing past index 0. The win dialog, a Windialog2X component, is created right after the seats, but it gets no reference to those sprites. So it can't show the multiplier when a win happens. The fix is to build the array with three sprites in order, "1x", "2x" and "3x". Index 0 then means 1x, index 1 means 2x, and index 2 means 3x.

Then I assign that same array to game.winDialog.powerSpinImages. I share the one array instead of building a second set, so the board and the dialog can never drift apart. I still need to check that Windialog2X declares powerSpinImages with a matching Sprite array type. I also need to check how it indexes the array, because a 1-based multiplier would be off by one. A test should confirm that the array has exactly three entries in that order, and that the dialog holds the same array.